Localized messages across the modeler are written as calls to a static I18n helper that takes the format string first and the arguments after it. Once the text and several arguments sit inside one call, it is hard to see which text is the translatable one. We want every such message, including the move and rename errors for resources on disk, to be written with the format string first and localization applied to it directly. The messages, their arguments and what users see must not change. The point is a uniform, easier-to-read way of localizing strings across the codebase.

In this file, the move and rename checks report failures through dialogs.Error. The move checks cover a missing destination directory, a versioned source moving into an unversioned directory, a destination under a different version control system, and a destination file that already exists. The rename check reports a destination directory that already exists. Each message is built with the static I18n(format, args...) helper. The catch block in the rename path builds its LocalizableString the same way, then casts it to string for logger.ErrorException and passes the original to dialogs.Error together with the exception.

This is a call-site form change, not a behavior change. I'll rewrite each call as the format literal followed by .I18n(args). That puts the literal at the start of the expression, which is easier to scan and probably easier for tooling to pick out. The other option the code suggests is to keep the static form and only reformat it. That would leave the codebase with two styles, so I'll convert consistently: the package exporter's progress message, DeleteAttribute's undo label, and the expression checker's errors, including the zero-argument " or ".I18n().

I have to check that the extension really returns the same LocalizableString type as the static helper. The catch block depends on the explicit (string) cast and on passing the localized object to dialogs.Error, and both need the same type to keep working. Argument order must stay the same so that {0} is still resourceName and {1} is still dstDir or dstFilePath. The format strings have to stay byte-for-byte identical, or existing translation lookups will miss. Some places still call Localizations.I18n with no arguments, such as "argument types ". I'll leave those alone.

I'll also need a look at whether the extension method's namespace is reachable from each converted file. A file that relied only on the static using of Localizations may need a new using. A test should assert that the message a user sees for, say, an existing destination file still contains the resource name and the path in the right positions. It should also assert that extension and static calls give equal results for the same format and arguments.